The message window in story scenes has a skip button, but pressing it does nothing to the scene. The adventure controller keeps waiting on the open message and on timed waits, then plays the remaining commands one by one. Players who want to skip a story scene should be able to press skip and have it end at once, with is_end becoming true as it does at a normal finish.

The play loop dequeues commands from command_data_ one at a time and breaks when it gets null or an End command. A Wait command yields a single WaitForSeconds for in_command.time. The message step opens the window and spins each frame while message_obj.is_play is true. None of these ever reads the message window's skip state, so a push of skip is ignored and the scene runs to its last command. I want skip to end the scene the same way the script's end does, so is_end comes out true by the usual route.

I'll add a private is_skip property that reads message_ctrl_.is_skip and guards against a null message_ctrl_. At the top of every loop pass the controller checks it, clears the flag, empties command_data_ and breaks. A single WaitForSeconds can't be cut short, so the Wait case becomes a frame loop that adds Time.deltaTime and also stops when is_skip turns true. The message wait gets the same condition added. If skip fires in the middle of a command, that command gives up its wait, returns, and the next loop check ends the scene. Clearing the flag matters, because otherwise the next scene would skip right away. Whether the window closes on skip, and what setting is_skip does inside the message control, still needs a look. A test should press skip during a message and during a long wait, then check that is_end turns true, the queue is empty, and is_skip is false again.